In the drop-zone trigger handlers of DropMissionObjective, the airplane found for the entering or leaving collider sits in a one-letter variable, `a`. That makes the enter and exit logic harder to read. These locals should have descriptive names, and behaviour must stay exactly the same.

OnTriggerEnter first checks that the objective is active, that it is not yet completed, and that the collider carries the expected tag. It then finds the Airplane in the collider's parents with NGUITools.FindInParents. It subscribes ObjectDropped to EventObjectDropped and calls EnterDropZone with the drop object and zone. OnTriggerExit does the mirror image: it unsubscribes and calls ExitDropZone. In both methods that airplane is held in `a`, which tells a reader nothing. I will rename it to `airplane` in both handlers and touch nothing else. The guards, the subscription pairing and the calls stay as they are.

I am not fixing other things while I'm here, such as a possible null result from FindInParents. That would change behaviour, and this is meant to be a pure readability pass. The same cleanup applies in AirplanePrefabSpawner, where the generic `obj` holding the smoke instance gets a clearer name. No test is needed beyond confirming the project compiles and drop zones still fire.